The event manager's public methods name their parameters `arg1` everywhere: the `SetManager` overloads and both `NotifyGameEvent` overloads. At a call site, or in the XML docs, that name says nothing about what is expected. For `SetManager` it is the manager being registered. For `NotifyGameEvent` it is either the GameObject involved in the event or a loose data payload. I want meaningful parameter names and doc tags that match them, so the API reads clearly. The code must behave exactly as it does now, including the existing first-call-wins registration and the current handling of null or mismatched event arguments.

Right now every `SetManager` overload takes a parameter called `arg1`. Each one returns early if its backing field (for example `m_MyTaskManagerControl` or `m_UIManager`) is already set, and otherwise stores the argument. The task-manager overload also adds its handlers to `EnemyDeadListener` and `UseGameItemListener`. The two `NotifyGameEvent` overloads also use `arg1`: one takes a `GameObject`, the other an `object`. Their `<param name="arg1">` doc tags repeat the uninformative name. Nothing is broken functionally. The trouble is that the signatures don't tell a reader what each argument means.

The names I'll use follow the role of each argument. In `SetManager` it is always the manager instance being registered, so `manager` fits all seven overloads, and the overload's type already says which manager it is. In the `GameObject` version of `NotifyGameEvent` the argument is the object the event is about, so I'll call it `eventObject`. In the `object` version it is a payload that gets cast to `MyGameItem`, so `eventData` is more accurate than anything item-specific. That payload's type depends on the event type, and more cases may be added later. I'll update the `<param>` tags to the new names. Otherwise the XML docs would warn about, or silently document, a parameter that no longer exists.

In the enemy-dead loop there is a local `item` that holds `arg1.GetComponent<EnemyControl>()` and is then passed to the listener. I'll pass the `GetComponent` result straight to `EnemyDeadListener[i]` and drop the local, since it adds nothing once the parameter name reads well. I considered hoisting the `GetComponent` call above the loop, which the code itself half-suggests. I'm not doing that, because it would change behavior. Today, with zero listeners, `GetComponent` is never called, so a null `GameObject` passes without error. Hoisting would make it throw. Keeping the call inside the loop keeps behavior identical, including one lookup per listener.

On edge cases, the existing comments describe current behavior and I'll keep them with the names updated. A `GameObject` without `EnemyControl` still hands null to every listener. A null `eventData`, or one that isn't a `MyGameItem`, still throws in the use-item branch when `.itemID` is read. The `as MyGameItem` cast in the item-add branch is unchanged too, so a wrong type still reaches listeners as null. Whether any of that should change is a separate discussion. This change is only about naming and must not alter outcomes.

Renaming a C# parameter doesn't affect positional callers. It does break any call that uses a named argument such as `arg1:`, and anything that reflects on parameter names. I still need to search the project for `arg1:` at call sites of `SetManager` and `NotifyGameEvent` and fix any I find. Overload resolution is unaffected because the parameter types don't change.

Since behavior should be identical, tests should pin down what already holds. Calling `SetManager` with a task manager twice registers the listeners only once, and the first manager stays in place. `NotifyGameEvent` for an enemy death passes the `EnemyControl` component when it exists and null when it doesn't. With no listeners registered, a null `GameObject` doesn't throw. The item-add event passes the `MyGameItem` instance through, and the use-item event passes its `itemID`. If those tests pass before and after the rename, the change is purely cosmetic.